The ad hoc report export always writes to the single temp file path set in Constants.IrpSettings.AdHocTempFilePath. When two users, or two requests, generate ad hoc reports around the same time, one can overwrite the other's file. A user may then be shown or sent someone else's report, or the save fails while the file is held open. Each report generation should write to its own file, so concurrent requests do not collide.

Right now the method that builds the spreadsheet calls ef.saveFile(Constants.IrpSettings.AdHocTempFilePath). Code earlier in the controller builds a FileInfo from that same constant and hands its FullName to _CoreUtil.ShowOrPrintReport. Every request therefore shares one physical file. That is the cause: writes race with each other, and the reader can pick up whatever another request saved last. I want a unique name per generation. I'll keep the configured directory and base name, and insert an underscore and Guid.NewGuid().ToString("N") before the extension. That way the file still lands where ops expect it and keeps the right extension for the viewer.

The path has to reach the ShowOrPrintReport call. I'm storing it in a private field, _adHocTempFilePath, on the controller. Controllers are probably created per request, so a field is scoped to the request and not shared, but I should confirm that nothing registers this controller as a singleton. I also need to confirm that the save always runs before the FileInfo is built. If it does not, the field is null and the FileInfo constructor throws. The directory-exists check can keep using the configured path, because the directory is the same.

One side effect is that unique files pile up, since nothing here deletes them. Cleanup still needs a look, perhaps deleting after display. A test should generate two reports and assert that they produce distinct paths, each with its own content.